The LookAndFeel control library has renamed its control classes, and the old RALDAREN-prefixed button and splash-screen types are gone. The splash screen form in EVKitGUILibrary still declares and creates those old types, so it no longer compiles against the library. The form needs to use the library's current button and splash-screen controls so the project builds again. The splash screen must look and behave as before: same background image, copyright text, size, checkbox, OK button, timer and link handling. Code that reaches the splash-screen control through the form should keep working too.

The splash screen form's designer code declares `btn_OK` as a `LookAndFeel.RALDARENButton` and holds a public field `RALDARENSplashScreen` of type `LookAndFeel.RALDARENSplashScreen`. `InitializeComponent` creates both and then sets properties on the splash control: a background image from the resource manager under the key "RALDARENSplashScreen.BackgroundImage", the Northwind copyright string, fill docking, an 11pt Arial font, a `Name` of "RALDARENSplashScreen", the `NonRALDARENCopyright*` properties, and a 400 by 320 size. After that it adds both controls to the form. The library now exposes these controls as `ADIButton` and `ADISplashScreen`, and the same rename is going through the other forms (group write mode, the AUDINT4 programmer form, the checkbox list). This form still points at the old type names, and that is what breaks it.

The minimal fix is to swap the two type names where the fields are declared and where they are constructed. I also want to rename the field `RALDARENSplashScreen` to `ADISplashScreen`. One reason is that a field named after a type that no longer exists reads badly. The bigger reason is that the form's code-behind constructor calls `ConfigureTimer` and subscribes to `LinkClicked` through that field, so it changes together with the rename anyway. I'll update every use in `InitializeComponent`, including the `Controls.Add` call. `btn_OK` keeps its name because only its type changes.

Some strings have to stay exactly as they are. The resource lookup "RALDARENSplashScreen.BackgroundImage" must keep its key, because the form's .resx entry is stored under that name. If I changed the key, `GetObject` would probably return null and the splash would draw with no background. I'm also leaving the `Name` property as "RALDARENSplashScreen", since anything that finds the control by name or logs it expects that string. Both of these now differ from the field name. That is a bit odd, but it is harmless, and the designer may regenerate them later.

The `NonRALDARENCopyrightHeight` and `NonRALDARENCopyrightString` property assignments stay the same. That only compiles if the renamed `ADISplashScreen` class still has those members, so I need to check the library before I rely on it. I should also check that `ConfigureTimer`, `LinkClicked`, `CheckBoxVisible` and `Checked` kept their signatures on the new class.

The field is public, so other code may read `SplashScreenForm.RALDARENSplashScreen` or `btn_OK` directly, probably to set the copyright string or check the checkbox state. Every such caller needs to be found and updated along with this form. If any live outside this solution, the rename is a breaking change for them. In that case I'd have to choose between leaving the field name alone and updating those callers too.

To verify, I'd construct `SplashScreenForm` and confirm that the splash control has a non-null background image, docks to fill, has the expected copyright text, and still reports its `Name` as "RALDARENSplashScreen". `btn_OK` should start hidden, and a click should still reach `btn_OK_Click`. Building the whole solution is the other check, because it catches any remaining reference to the old types or the old field name.